After tapping Send on the rare-character boast screen, the selected friends stay selected and the Send button stays enabled, even though the item marks are cleared. The selection should reset along with the marks, so the screen no longer looks empty while still holding a stale selection.

Right now the sp_btn_SendBtn case passes the SelectUserFriends list itself to StagePopupBoast through the "FriendsInfo" key. After that the list keeps its entries, and only the item marks are reset. So the visible marks and the underlying selection disagree. The Send button also stays interactable, so another tap could send the boast again to friends who no longer look selected. The cause is that the list is never cleared.

I can't just call Clear() on SelectUserFriends, because the popup probably keeps or reads that same list reference, and clearing it would empty the popup's recipients. So I hand the popup a new List<PlayerData.UserFriend> copy, then clear SelectUserFriends and set sp_btn_SendBtn.interactable to false. The existing mark-reset code, in both the DynamicScrollOn path and the other path, stays the same. A test should open the popup with some friends selected and check two things: the popup still receives all of them, and afterwards the screen's selection is empty and Send is disabled.